When a SONET line (OC-3) is tested, the page tabs and report sections use SDH names such as "RS Tx", "MSOH Rx", "HOP Tx" and "HOPOH Rx". SONET users expect "Section", "Line" and "STS Path" wording instead. Key texts that carry digits, such as the "1000 Mbps" rate, must keep their digits. Without this, SONET customers see the wrong standard's terms.

Today an OC-3 tree shows SDH titles both in the page folder tabs and in the saved report. The existing report test even asserts "RS Tx", "MSOH Rx", "HOP Tx" and "HOPOH Rx" for what is really a SONET setup. The cause is probably that titles are picked without regard to whether the tree is SONET or SDH. The fix should choose SONET terms when the line is SONET. I update that report test to expect "Section Tx", "Line OH Rx", "STS Path Tx" and "STS Path OH Rx". I also add a test that builds an OC-3 tree with an STS-1 under it, finishes it, and collects the tab texts of the "m_pageFolderTab" control in the top folder.

The new test should check that the tabs include "Section Tx / Section Rx", "Section OH Tx / Section OH Rx", "Line Tx / Line Rx" and "STS Path Tx / STS Path Rx". Any rewording of SDH terms that touches text could also change strings with digits. So the test also pins down that GetStringFromEnumValue, given e1000Mbps through the SonetSdhTranslator with the "SonetSdh.Gfp.Channel.Rate" key, still returns "1000 Mbps". That guards against a term swap that also rewrites numbers.